The charts grid form no longer builds against the current libraries. The analysis component-type and link-type enums have dropped their "ecv" member prefixes, and the grid control it uses now lives in the analysis UI namespace rather than the utility library. Bringing in both namespaces also makes the message box button and icon names ambiguous. The form should compile again and behave as it did before: same chart list, same filter comboboxes, same handling of added, removed and renamed components. It is the main view for managing charts, so it has to build.

The form builds a grid of the analysis's charts. It keeps a dictionary of charted elements keyed by component type. There is one list each for assumption, indicator and attribute, and they feed the three filter comboboxes. It reacts to component added, changed, removed and renamed events by checking the component type. Today every one of those checks, and every dictionary key, uses members like ecv_ComponentType.ecvAssumption and ecvChart. The filter code calls FilterLinked with ecv_LinkType.ecvLinkedToItem. The grid itself is referred to by its full name in the RenmeLix.Utility namespace, both where it is declared and where its ItemSelect and ItemDoubleClick delegates are built. The data type and column fields are written the same way.

The cause is outside this file. The enums now have unprefixed members: Assumption, Indicator, Attribute and Chart. The grid control, with its CVGridControlDataType and CVGridControlField enums, is now defined in RenmeLix.AnalysisUI, the same namespace as this form. Every fully qualified RenmeLix.Utility.CVGridControl reference therefore points at a type that is no longer there. The fix is to use the short names, which resolve to the type in the form's own namespace. I'll switch every ecv-prefixed member to its new name. The new grid keeps the delegate types, the DataType, AllowItemEdit and SetColumnField members, and the Chart, Name and Subtitle values the form uses, so the surrounding code can stay as it is.

The link type needs more care than the other renames. The old member ecvLinkedToItem has no obvious counterpart by name. I plan to pass ecv_LinkType.All to FilterLinked for the assumption, indicator and attribute filters. I should still confirm in the analysis library that All gives the same set of charts the old value did. If it picks a wider or narrower link relation, the filters would silently show different rows. This is the one spot where a rename could change behaviour.

The form still imports System.Windows.Forms, RenmeLix.Utility, RenmeLix.BasicUI and RenmeLix.Analysis. The unqualified MessageBoxButtons and MessageBoxIcon names have probably become ambiguous because one of the RenmeLix namespaces now declares types with those names. I could qualify each call site, but two alias directives pointing at the System.Windows.Forms types fix it for the whole file in one place. The template editor file gets the same aliases, so doing the same here keeps the two consistent.

Edge cases to keep intact: AddElementToDictionary and RemoveElementFromDictionary skip any type without a key, so the three keys I create must be exactly the three types the comboboxes read. Otherwise the count comparison in the update path would throw on a missing key. The removed handler returns early for assumption, indicator and attribute, and only then handles Chart. The rename handler relies on the old name to find the grid row. Those flows don't change, only the member names they test against. Other files that still use the old prefixes need the same treatment, and the template editor's image list is already being updated the same way.

A test should cover several things. It should load an analysis with charts that reference an assumption, an indicator and an attribute, and check that each combobox lists exactly those. It should pick each filter value and confirm the grid narrows to the linked charts, with the same rows as before. That check is the one that guards the link-type choice. It should also add, rename and remove a chart and check that the grid row follows, and rename and remove an element and check that the combobox selection is kept or falls back as the comments describe.